When the leaderboard is refreshed while an earlier score request is still pending, the earlier response can still arrive and get applied, so stale or mixed results show up in the list. The displayed entries should always come from the latest refresh.

UpdateLeaderboards calls GetScores with a callback, and that callback only checks that the menu is still MenuState.LEADERBOARDS before applying the list. The refresh path around line 411 clears dataList, sets updateOnRequest and then calls UpdateLeaderboards again. Nothing there cancels or marks the request already in flight. If the older request answers late, for example one made before the country filter changed, its results get written into the freshly cleared list, either alone or next to the newer ones.

I'll keep an integer generation counter on the controller. The refresh bumps it, UpdateLeaderboards captures its value, and the callback drops any response whose captured value no longer matches. This is simpler than trying to cancel GetScores, which probably has no cancel hook. The existing menu-state check stays as it is.

I bump the counter only in the refresh path, not inside UpdateLeaderboards. That method is probably also used for paging (currentStart, maxReached), and requests made within the same refresh should all still apply; that needs a look. A test should fire two refreshes, resolve the first request last, and check that only the second request's entries appear.